The border painter still reads each printed page's cell range through the old print-state collection, indexed by `pageNumber`. On that collection, the fields named `RowCount` and `ColumnCount` actually hold end indices, not counts. The print info is moving to a per-page session collection, indexed by the current page index, whose records give explicit start and end rows and columns. Border painting in print mode needs to read from that new model. Multi-page printouts, including frozen rows and columns repeated on later pages, must keep drawing borders exactly as they do now.

In print mode the painter takes the record for the current page from `info.printState[info.pageNumber]`. It copies `RowIndex`, `RowCount`, `ColumnIndex` and `ColumnCount` into `iStartRow`, `iEndRow`, `iStartColumn` and `iEndColumn`. So the "count" fields are treated as inclusive end indices throughout. On pages after the first, a cell left of the page's start column is treated as part of the repeated frozen area. Its column range becomes 0 to the larger of `fixColumn - 1` and the cached last frozen column index. A similar rule applies to rows above the page's start row, but their end is the larger of `fixRow - 1` and the page's end row. At the end, cells on the page's first row or column get their top or left edge forced on, because nothing painted sits before them.

The need is that `PrintInfo` now exposes `printSession`, an `ItemCollection` of `ListItem` records, plus `currentPageIndex`. The old state and page number are what this class depends on. The new record names its fields `StartRow`, `EndRow`, `StartColumn` and `EndColumn`. That matches how the values are already used here and removes the misleading "count" naming.

I am doing a straight mapping and not reworking the range logic. `RowIndex` and `ColumnIndex` become `StartRow` and `StartColumn`. `RowCount` and `ColumnCount` become `EndRow` and `EndColumn`. `pageNumber` becomes `currentPageIndex` in every check, including the final forced-edge block, which indexes the collection a second time. Converting end values to counts, or adding a translation layer over the old type, would only keep the confusing naming alive. The frozen-row fallback compares `fixRow - 1` with the page's end row, while the column side uses the layout cache. That asymmetry is worth a separate look, but it is outside this change.

Edge cases depend on the new collection being populated with the same values the old one held. The end fields must be inclusive indices, and `currentPageIndex` must be zero-based. Otherwise the `> 0` checks misfire on the first page. I still need to check where `printSession` is built and where `currentPageIndex` is advanced. Any other painters or layout code that read `printState` or `pageNumber` probably need the same migration so everything stays consistent.

A test should print a sheet spanning several pages horizontally and vertically, with frozen rows and columns. It should confirm that borders on the first page are unchanged. On later pages, frozen-area cells should use the 0-to-frozen-end range, and the first row and column of each later page should get their top and left borders drawn. Output should match what the current code produces.